When a duration of a day or more is copied into the worksheet, the time cell comes out wrong. A full day shows in the short, under-an-hour form, and 25 hours shows as about one hour. Long durations should show their full hour count.

The value is in days and becomes a TimeSpan through TimeSpan.FromDays. The branch then checks timeSpan.Hours > 0 and writes timeSpan.Hours into the localised format string. Hours is only the hours part, from 0 to 23, once whole days are split off. So exactly 1.0 days has Hours of 0 and falls into the else branch. A value like 1.05 days passes the check but writes only the leftover hour, and the days are dropped. The cell format "[hh]:mm:ss" can already show more than 24 hours, so only the number written is wrong.

I'll test TotalHours >= 1 and write (int)TotalHours, keeping Minutes and Seconds as they are. Whole days then fold into the hour count, and truncation does not double-count minutes. The switch point at one hour and the 0.05-day example in the comment still hold, so I'll only reword the first comment line. Tests should check that 1.0 days gives 24 hours, 1.5 days gives 36, 0.05 days gives 1:12:00, and a value under an hour still takes the else branch.